The attack menu still carries state for choosing a target other than the current one: the spin's random target and a list of friends. Neither is offered as a choice any longer. Only the revenge list of players who attacked or raided the player is. The leftover state is still filled by incoming updates and exposed publicly, which misleads anyone reading or calling the class. Please trim the attack menu so it only tracks the current target and the revenge list. Existing callers that push random-target or friend updates must keep compiling, and revenge target selection must behave as before.

AttackMenu currently stores three pools of alternative targets: a RandomTarget property set inside UpdateRevengeList, a _friends list exposed through Friends, and the _revengeList exposed through RevengeList. UpdateFriendsList clears and appends to _friends based on its arguments. The only selection path here is the revenge one. It takes the entry at revengeIndex, marks its PlayerType as Revenge, and calls ChooseTarget with a null island. So the island parameter of ChooseTarget, RandomTarget and the friends list are all dead weight in this class, and the class summary still describes random and friend targets as choosable.

I intend to drop RandomTarget, the _friends field and the Friends accessor, and to narrow the summary to the current target plus the revenge list. I keep the public signatures of UpdateRevengeList and UpdateFriendsList, including the randomTarget, friends and clear parameters. Other code probably still calls them, and changing those callers is a wider change than this one. UpdateFriendsList therefore becomes an empty method. UpdateRevengeList still handles a null revengeList by falling back to an empty array, and the rest of its loop stays untouched.

ChooseTarget loses its island parameter. It passes null straight to ChooseNewTargetCoroutine on OtherPlayerIslandManager, which is exactly what the single caller already supplied. That keeps the coroutine call identical while removing a parameter nothing uses. I could instead delete the update methods outright. That would force edits wherever the server response handlers feed them, and I still need to check whether any other code reads AttackMenu.Friends or AttackMenu.RandomTarget. Any such reader has to be updated alongside this change, or the build breaks.

A test should confirm two things about UpdateRevengeList. With a null list, RevengeList ends up empty. With a populated list, choosing a revenge index still marks that target as Revenge, hides the attack buttons, and starts ChooseNewTargetCoroutine with the same target and index, true, and a null island. A test should also confirm that UpdateFriendsList accepts null or non-null input, with either value of clear, without throwing.